Code that works with dates does not name the type the same way everywhere. Some declarations and constructors use the .NET name DateTime, while nearby code already uses Visual Basic's Date keyword (for example Date.Today). In the Charlemagne billing form this shows up in the default previous-month period, the closing-date check and the 23:59:59 payment timestamp. I want these spots, and the matching ones in other forms, to use Date consistently. This is purely about readability and a uniform house style. Periods, closing checks and timestamps must behave exactly as they do today.

Today frmFactureCharlemagne declares and builds its dates with DateTime. The form load sets tsPeriode.DateDebut and DateFin from a DateTime for the 1st of the current month: one month is subtracted for the start and one day for the end. The export check keeps premierDateFinClotureBloquante and the dateDebutNouvellePeriode returned by GetLastDateBFM as DateTime. The payment export builds dateEncaissement as a DateTime at 23:59:59 on the period's last day. Other places in the project already write Date, and frmOR even calls Date.Today on the same line where it constructs a DateTime, so the mix stands out.

In Visual Basic, Date is the language keyword for System.DateTime. Changing the spelling therefore changes no type, overload or value. New Date(y, m, d, h, mi, s) resolves to the same constructor. AddMonths and AddDays behave the same, and assigning the result of GetLastDateBFM stays a plain assignment, probably from a DateTime return type that needs no conversion. I prefer the keyword over fully qualifying System.DateTime because the keyword is what the surrounding code already leans on. It also reads naturally beside Now and Date.Today. I am leaving the other stylistic quirks, such as the bracketed [String], out of this pass to keep it narrowly about dates.

One subtle point is that premierDateFinClotureBloquante is initialised with Nothing. The comment below it says Nothing for a DateTime is DateTime.MinValue and serves as "no date seen yet". Because Date and DateTime are the same type, Nothing still yields MinValue, so the "keep the latest date" logic is untouched and the comment stays true. The month-boundary behaviour of the default period is unchanged too: in January the start still lands on December 1 of the previous year and the end on December 31. The 23:59:59 end-of-day stamp is likewise still built from tsPeriode.DateFin's year, month and day.

The same substitution belongs in the other forms that spell the type out. These are the MaxDate limit in TS_Encaissement, the January 1 anchor in frmOR, the disk-number creation date computed from iNumDisk, and the batch timestamps in frmTransfertSolde, including the New DateTime that is overwritten by Now right away. I will search the project for remaining "As DateTime" and "New DateTime" occurrences so the style ends up uniform and not half done.

Since nothing about behaviour should move, a test should pin the observable values rather than the spelling. The default period for a given "now" must be the 1st of the previous month through that month's last day, including across a year boundary. The closing check must still treat an unset first blocking date as MinValue and keep the latest date across ticked establishments. The exported payment must carry 23:59:59 on DateFin. Beyond that, the project must simply compile with no new warnings.